Several parameter and local variable names across the requests service say the wrong thing. Examples are a list of ids to exclude called `userId`, request lists called `events`, and categories or responses held in variables named `request`. Readers are misled, and the doc comments have to apologise for the names. Rename them so each name matches what it holds, with no change in behaviour.

In the interface, `GetAllUsersExcludedAsync` takes a `List<Guid>` named `userId`. Its summary comment has to explain that the parameter "is named userId but takes a list of ids to exclude." That comment is a workaround for a bad name. I'll rename the parameter to `excludedUserIds` and cut the summary to a plain description of what it takes. The implementing service gets the same rename so the two signatures agree. It passes the list as the POST body to the identity `/excluded` endpoint, so only the identifier changes. The URL and payload stay the same.

The same kind of cleanup applies elsewhere. `categoryId` becomes `categoryIds`, `events` becomes `requests`, `Id` becomes `requestId`, `isEnableQueryFilter` becomes `query`, and the controller locals are renamed after what they actually hold. The one risk is C# named arguments. Any caller that writes `userId:` breaks at compile time, so I need to search for those. Existing tests should pass unchanged, which confirms that behaviour did not move.